The time formatter goes wrong when the microseconds are the only thing left to print. A zero duration gives no digits at all. When milliseconds are not among the shown components, the microsecond digits have no leading ".000". Both cases should give readable output.

Right now the microseconds component is formatted only when the fractional part, `(time.TotalMilliseconds * 1000) % 1000`, is nonzero. If every earlier component was dropped and that fraction is zero, nothing is written to `builder` and the result has no digits. So I want to call `FormatComponent` also when `builder.Length == 0`. The delimiter logic only covers two cases: "." when milliseconds is the sole other component, and empty otherwise. When milliseconds is not in `components`, the three digits need a ".000" prefix so they read as a fraction.

The value passed next to `(int)microseconds` is `microseconds + .5`, which is only the remainder within the millisecond. I am switching it to the total microsecond count plus .5, because `FormatComponent` probably uses that value for its zero or leading-component checks, and the remainder alone looks like zero too often. A sibling formatter repeats this logic and needs the same change. Tests should cover a zero duration, a duration with whole milliseconds and no leftover, and a sub-millisecond duration with milliseconds excluded from `components`.